Point-type checks use bare numbers like 1, 2, 4 and 16 to test whether a coordinate is a control, benchmark, element or intermediate point. Nobody can tell which bit means what without hunting for a definition. The checks should name the point type, so the intent is obvious and the bit values stay consistent across files.

In this file three places test the control-point bit with a literal 1. Two are in the registration paths for total-station and GNSS raw data, where coordinate.Type & 1 decides whether CoordinateControl.AddToDB_ControlPoint is called with the coordinate's class. The third is in a delete path, where coord.PointType & 1 decides whether DbControlPoint.DeleteFromDB runs. One comment already explains that bit 0 marks a control point. That shows the meaning only lives in prose.

The point-type enum is being used in the sibling file for 1, 2, 4 and 16. I'm using SurveyCoordinate.PointType.ControlPoint here so both files read the same. Behaviour must stay the same. I need to confirm that ControlPoint equals 1, and that the Type and PointType fields (or the enum) allow the bitwise & and the > 0 comparison without a cast. If the field is an int, the expression may need a cast. A test should check that a coordinate with bit 0 set still goes to the control-point registration and deletion, and that one without it does not.